In the standard expert property settings, the saved configuration depends on what the grid happens to show. If a search filter is active when OK is pressed, only the matching rows are saved and every other property's entry is lost. Edits to a property's visible number and moves up or down are also not reliably kept once the filter changes or is cleared. Saving should always write every property in its stored order, whatever the filter, and edits and reordering made while filtered should persist, so users do not silently lose settings.

At present the save loop builds strData by walking DataGridPropertyDataSource, which is only the rows the current search lets through. With a filter such as "文", the grid holds one row, so the saved string drops every other property. SourceListProperty is the full ordered list, and SearchTxtChanged rebuilds the grid from it. But the comments state that grid reordering is not kept there and that visible-number edits go only to the AllDataListProperty entry. So even if I save from SourceListProperty, it would be stale unless edits and moves are written back to it.

My plan is to make SourceListProperty the single list that saving reads, iterating it in full. When the visible number changes, I also set it on the SourceListProperty row with the same ItemID and on _SelectPropertyData, in addition to AllDataListProperty. This matters because SearchTxtChanged runs right after and rebuilds the grid from SourceListProperty. Without the write, the new value would probably disappear from the grid. I could instead keep saving from the grid and clear the filter first, but that would change what the user sees and would still lose reordering. Making the backing list authoritative is simpler.

For moving a row, after the swap in the switch, DataGridPropertyDataSource[index] holds the neighbor that oldData traded places with. I look up both ItemIDs in SourceListProperty and swap those two positions, but only when both are found. Under a filter the two rows may not be adjacent in the full list. Swapping their positions still keeps the relative order the user sees, and hidden rows in between stay where they are. I should also update the SearchTxtChanged comment, since reordering is now kept.

A test should load two properties with the configuration "pv-s-name:1;pv-s-doc:2", set SearchText to "文" so the grid holds a single row, call BtnOkClick, and assert that PorpertyDataConfigJson still equals "pv-s-name:1;pv-s-doc:2". Further tests could check that a move made under a filter survives clearing the search, and that an edited visible number shows up in the saved string.